The excluded-polygon check flags the wrong plots. Today a plot is reported whenever its municipality has any excluded polygon different from its own, which sweeps in nearly every plot of that municipality. Only plots whose own polygon is excluded for their municipality should be reported.

The query on V_FincasPersonasTercerosEntidad keeps a plot when some row in Poligonos_excluidos has the same Id_municipio as the plot's Codigo_municipio and a Poligono that is not equal to the plot's. Suppose one municipality has two excluded rows, for polygons 3 and 5. A plot in polygon 3 differs from the 5 row, and a plot in polygon 5 differs from the 3 row, so both are flagged. A plot in any other polygon of that municipality is flagged too. With only one excluded row, every plot in that municipality except the excluded one is flagged, which is the reverse of the intent. The fix is to match the polygon for equality inside the same Any, so the check becomes plain membership.

I keep the ids.Contains(x.Codigo) filter, the AsNoTracking call and the temporary 600-second command timeout as they are. I also rewrite the comment to state the new rule. A test should pin down the SQL the query generates, probably by recording command text on a context that never reaches a server. It should assert that the Poligono comparison is an equality and that the Id_municipio condition is still there.